Local market storage cleanup is inconsistent about what each file is and whether its upload is confirmed. The storage inventory and the storage item use different names for the same categories and states. The item only allows release for a kind that the classifier never assigns. As a result, a journal whose cloud copy is confirmed can never be released, and the two parts do not agree on what the states are called. I want one consistent set of kind and upload-state names throughout. Classification, protection warnings, waiting-for-upload handling and release eligibility must keep their current meaning.

Right now the inventory code in LocalMarketStorage classifies keys into HistoricalJournal, LegacyReceipts, GeneratedSessionTrades, GeneratedSessionBars, MarketIndex, Logs and SettingsAndQueues. It computes upload states named NotApplicable, Unknown, Uploaded, AwaitingUpload and NotRequested. The item record's CanRelease, however, asks for Kind == LocalStorageKind.Archive and UploadState == LocalUploadState.Confirmed. Kind() never returns an Archive kind. So even if those names resolve, CanRelease can never be true for anything this storage produces. The two files are speaking different vocabularies, and the release path that confirmedOnly relies on is effectively dead.

I'm settling on one set of names: Journal, Legacy, SessionCache, Projection, QueryCache, Logs and Other for kinds, and NotApplicable, Unverified, Confirmed, Pending and NotEnrolled for upload states. The item already uses Confirmed, so aligning the storage file to that vocabulary is less churn than reverting the record. Keeping the old names as aliases or obsolete members is an option, but two names for one state is exactly what caused this mismatch, so I won't do that. The mapping is one-to-one. HistoricalJournal becomes Journal, LegacyReceipts becomes Legacy, GeneratedSessionTrades becomes SessionCache, GeneratedSessionBars becomes Projection, MarketIndex becomes QueryCache, and SettingsAndQueues becomes Other. Unknown becomes Unverified, Uploaded becomes Confirmed, AwaitingUpload becomes Pending, and NotRequested becomes NotEnrolled. In the record, CanRelease should test Journal rather than Archive, since journals are the only kind that ever gets a real upload state.

The logic must not move. The upload ternary keeps its order: any journal warning, missing sync state or unsynchronized cursor yields Unverified before anything can be Confirmed. An empty journal with head 0, a known source and no cursor still counts as Confirmed. The removed-source override still downgrades to Unverified with the same French messages. The recent-file warning still skips Legacy, and the unknown-date warning still covers Journal, Projection and SessionCache. The settings warning now attaches to Other, which is where SettingsAndQueues keys went. The Kind() prefix order stays the same, so a cache key under archives/cache/ still wins over the single-slash archives rule.

There are two other places to update. The plan validation lets a Pending journal with a SourceId through when waitForUpload is set. The execution loop carries a Pending journal into the waiting list instead of reporting it as kept. Both change names only. Any other consumers of these enums, such as UI labels, serialization or sorting, probably need a look too. If states are persisted or sent anywhere by name, renaming changes that output, and I should check before assuming it is harmless.

An edge case is that the file-type warning for Other is still overwritten by the recent-file warning in the same order as before. Also, a journal that is Confirmed but protected still fails CanRelease because CanDelete is false. That is intended.

Tests should pin the classification of each key prefix to its new kind, including the deeper-path fallthrough under archives/. They should cover each branch of the upload ternary: a journal warning, null sync state, a mismatched cursor, a synchronized cursor at head, empty head 0, and current versus not current. They should check that a removed source or an unavailable removal list forces Unverified. Most importantly, they should show that a Journal with Confirmed state and no protection now reports CanRelease true and survives a confirmedOnly plan. A Pending journal should be carried as waiting only when WaitForUpload is set.